The score count-up in ScoringLevel carries redundant float casts on the per-frame score and fill-amount arithmetic, and the completion fill in CollectionRoot has the same clutter. I'd like these expressions tidied so they read plainly, with the count-up and fill results left exactly as they are.

In the count-up coroutine, scorePerFrame casts m_score to float before dividing by 60f. The literal is already a float, so the division happens in floating point anyway. finalFillAmount casts both m_score and m_scoreTreshold. Once one operand is a float, C# promotes the other, so the second cast adds nothing. The arithmetic itself is right, as the comment's example shows: a score of 300 gives 5 per frame, and the fill is capped at 1 by Mathf.Min. The only problem is noise.

I'm keeping one explicit cast in the fill ratio. Dropping both would turn it into integer division if m_scoreTreshold is an int, which it probably is. That would truncate the ratio to a whole number, leaving a fill of 0 or 1 after the cap, and break the fill. The fill in CollectionRoot gets the same treatment. Since nothing changes behaviourally, a test should confirm the existing outputs stay the same: 5 per frame for a score of 300, a fill of 1/60 per frame at the cap, and a fractional fill when the score is below the threshold.